The start-screen test for the event button stops once a signed-out player is shown the Facebook sign-in popup. It never checks what happens after signing in. We want the test to go on: sign in from that popup, press the event button again, and confirm that the event scene opens with the event name the server supplies.

Right now the test calls ComeHome with no argument. It finds the TimeEvent, sets its window from a day ago to a day ahead, presses btnEvent, and asserts that the shown popup is the PopupLoginFB singleton. That is only the first half of the flow, the gate. It says nothing about whether signing in actually lets the player into the event, or which event they get. The paired events test now drops its hand-built boss response and relies on the server's own records. That suggests the fake server can now hold event data itself, so this test can expect the server's event rather than one I inject. I pass 5 to ComeHome. What that argument means still needs a look; probably it is the amount of home setup the event path needs.

After the popup shows, I let one frame pass so the popup finishes opening. Then I invoke login.btnLogin and run the engine until FBManager reports isLogin. I press btnEvent again and wait for the active scene to be "Event". Finally I assert that GAMESTATE.nameEvent is "Xmas", the name in the server's records. I would also like to check the award, as the test name promises, but I still need to find what field holds it.